The bulletin-board reply page fails whenever it looks up or writes a post by its post number or reply number. The numbers come in as text from the query string and from the page's text boxes, and the way they are bound to the PostgreSQL query does not work with the values the page passes. This breaks showing an existing reply, finding the parent post, saving a new reply and registering or checking mail notification. The page should accept these numbers as it gets them and let the database match them against the number columns, the same way across the board pages.

In bbshenshin every query that filters on tbl_bbs or tbl_bbsmail by post number binds @hatsugen_no, and in the first lookup also @henshin_no, with NpgsqlDbType.Numeric. The values are not numbers, though. They are Request.QueryString("hatsugen_no"), Request.QueryString("henshin_no") or Me.txtHatsugen_no.Text, so each is a String. The one exception is the insert, where @henshin_no gets lngMaxHenshin_no, which the page has already worked out as a number.

The trouble is probably this mismatch between the declared type and the real value. Npgsql has to turn a .NET String into a value of the declared Numeric type, and that conversion is probably where these queries fail, either in the driver or when the server reads the value. The sibling pages have the same pattern: bbsdel and bbsmail use Integer for string values, and bbs even declares contents_code as Numeric. They are being fixed together, so I want one approach that works for all of them.

One option is to parse the strings in VB before binding, with CInt, CDec or TryParse, and keep the declared types. That means adding validation and a choice between Integer and Decimal at every call site, and it ties each page to a guess about the column type. Declaring the parameters Varchar would make the driver send text as text, and comparing or inserting that against a number column would probably fail on the server. NpgsqlDbType.Unknown sends the value untyped and lets PostgreSQL settle its type from the column it is compared with or inserted into. That is the smallest change, and it fits hatsugen_no and henshin_no whatever their exact numeric column types are. So I switch each string-valued @hatsugen_no and @henshin_no here to Unknown. I leave @contents_code as Varchar, because it already binds a string as a string, and I leave the insert's @henshin_no as Numeric, because lngMaxHenshin_no is not text.

Edge cases. If the query string has no hatsugen_no or henshin_no, the value is Nothing, and I still need to check how Npgsql handles Nothing with an Unknown parameter, since it may not become a database NULL. If the text box is empty or the text is not a number, the server will now reject the cast with an error. That error surfaces inside the existing Try blocks rather than from the driver, so whatever catch handling is there should still apply, but it is worth confirming it gives a sensible message. Leading or trailing spaces in the text box are probably accepted by the server's numeric input, but I would not rely on that.

The same change belongs wherever these pages bind a string, or a value read back from a data reader, to a typed number parameter. That means the hatsugen_no, henshin_no and contents_code bindings in bbsdel, bbsmail and bbs. I should also search the rest of the project for other Integer or Numeric parameters fed from QueryString or text boxes, so the behaviour is consistent.

A test should load the reply page with a valid contents_code, hatsugen_no and henshin_no and check that the existing reply and the parent post come back. It should save a new reply and check that it is stored with the next henshin_no under the right hatsugen_no. It should tick mail notification and check that the tbl_bbsmail lookup and insert work. Finally it should pass a non-numeric hatsugen_no and check that the page handles the database error.